Fields marked "fit" on printed forms only shrink or wrap their text when the value is a single line without a line break. A value that already has several lines is printed at its layout size and width and can spill out of its box. This happens with a recipient name whose upper and lower parts are joined by a newline on the summary sheet, where the text runs onto the ruled lines, and with a spouse address split into fixed-length lines. Multi-line fit values should also end up with every line inside their box.

Today FitText gives up early unless item_.Text has exactly one element and that element holds no '\n'. So a value made of several entries, or one with an embedded newline, is drawn at the layout font and stretch no matter how wide or tall it is. For a single line, it measures each character at size 100, sums the advances, and returns if total × font size × stretch fits the width. Otherwise it goes on to wrap, then lower the stretch toward MinFitStretch, then step the font down. Since the guard is the only thing stopping multi-line values, the fix is to let them through and teach the fitting to work per line.

I want one model that covers both sources of lines. I join item_.Text with '\n', add the parentheses when 丸括弧 is set so that "(" opens the first line and ")" closes the last, and split again on '\n'. That gives the full list of lines whether they came from separate array entries or embedded newlines. The early-out now checks only that the concatenated text is non-empty, not that there is one element. I measure em widths per line into a jagged array, keeping the widest line's total. The no-work test becomes two conditions: the widest line fits the width at full stretch, and the line count fits the height per LinesHeld. The second condition matters because a two-line value can be narrow enough yet too tall for its box, as with the 2.4 mm text on a short row.

For wrapping I add an overload of Wrap that takes all the lines and their per-line widths. It wraps each line on its own and concatenates the results. That keeps the author's breaks as hard breaks while still letting a long line wrap. The rest of the fitting, the stretch and then the font loop that compares the wrapped line count against the height, probably has to call this overload instead of the single-string one. It must also read em[l] rather than a flat array, so I still need to check every use of em, text and total further down.

Edge cases: an entry that is an empty string gives a zero-length line, which adds to the line count but has no width, and that is acceptable. A value of only "\n" passes the empty check, so it gets measured too. NUMBER, BARCODE, vertical, rotated and justified items are still excluded as before.

The tests' Overflowing helper must split on '\n' and count fit items even when their text has newlines, or it would skip exactly these cases. A test should print a recipient name like "千代田区長\n税務課" on the summary sheet. It should check with pdftotext bounding boxes that both lines stay inside their cell, and that the spouse address split into fixed-length lines stays inside its small box.